The game menu widgets have local variables whose names do not match what they hold. This makes the GUI code harder to read and review. In the software list setup, the three event trigger entries are named by number (eventTrigger, eventTrigger2, eventTrigger3), which says nothing about whether each handles submit, select or cancel. Nearby widgets have the same kind of problem. One name is plural for a single selectable. An item list reuses a name meant for software. A list of preset indices is called "guids". The locals should be renamed to say what they are, with no change in behaviour.

In this widget, the method that wires up each software entry fetches the EventTrigger from the game object. It then builds three EventTrigger.Entry objects and appends each one to trigger.triggers. The first uses EventTriggerType.Submit: if the software can be used outside battle and the action can apply, it applies the action, and otherwise it plays the error sound. The second uses Select: it plays the select sound, fills in Description and sets the help text. The third uses Cancel: it plays the cancel sound and calls OnCancelPressed. The names eventTrigger, eventTrigger2 and eventTrigger3 are confusing twice over. They are entries, not triggers, and the numbers hide which event each one handles, so a reader has to find the eventID line to know.

I'll rename them submitEntry, selectEntry and cancelEntry. This matches the EventTriggerType each one is given and calls them entries, since that is their type. I'm choosing not to fold the three into a helper that builds an entry. That would be a structural change, and what I want here is a rename only. The order in which entries are added, the lambda bodies and the blank line before the cancel Add all stay as they are, so the order of registration and the behaviour do not change.

The same cleanup applies in the sibling GameMenu widgets. There, currentSoftwareSelectables becomes currentSoftwareSelectable, because GetComponentInChildren returns a single component. currentSoftwareSelectable becomes itemSelectable in the item list, because it is an ItemSelectable. badGuids becomes blockingPresets, because it collects preset indices whose RAM cost is greater than the remaining RAM, not GUIDs. All of these are locals, so nothing outside each method needs to change. A compile and a quick manual check that submit, select and cancel still fire on the software list is enough. No new test is warranted for a pure rename.